The palette factory's entry points for the default palette and for finding a stored palette by identifier carry unclear names, `jxg` and `jyb`. Every layer that sets or restores a palette calls them, so the layer code is hard to read and review. The palette helpers, and the other unclear component-list members, should have names that say what they do, with no change in behaviour.

In PolygonMapLayer the constructor links the layer to `PaletteFactory.jxg()`, and the attribute loop, when it meets the palette key, calls `PaletteFactory.jyb(x.Item2, PaletteFactory.jxg().UniqueIdentifier)`. From the comment there, the first call gives the default palette. The second resolves a stored identifier and is also passed the default palette's identifier, probably as a fallback. I am giving them the names DefaultPalette and FindPalette. The arguments and their order stay exactly as they are, so the same palette is chosen in every case, including when the stored identifier does not match any palette.

This is a rename across the project, so each caller has to move at the same time. IsobathMapLayer uses the same palette pattern. The component-list members are being renamed in the same pass: `isn` becomes GetItems, `lxc` and `lineStyle` become Attributes, and `AddComponentRange` becomes AddComponents. The affected callers are the view model, IsobathMapLayer, ContourLayer and the repository's loading code. I should search for any callers that are left. No new test is needed. The existing load tests should still show that a layer keeps its saved palette and falls back to the default one.